The test scene cannot yet exercise the dungeon tutorial or the dungeon exit button. Those parts of the game cannot be built or driven from tests. The tile manager and the dungeon camera are also missing, and the tutorial needs them to place its tap indicator over a board tile. I want the harness to build these parts and wire them the way a real scene would. Then tests can run the tutorial from start to finish and check what the exit button does.

The scene helper builds its objects from an array of component-type groups. It then fills in the cross-references that a Unity scene would normally provide, such as adding a ViewportHandler to the queen-soul camera inside GameOverCanvas. I am adding TileManager, a Camera paired with DungeonCamera, Tutorial, and DungeonExitBtn as their own groups. Tutorial tests probably reach DungeonCamera.ActiveCamera and TileManager.GetTileTransformPosition to work out where the tap image should sit, so both need to exist.

Some links are normally set in the inspector, and nothing else supplies them. DungeonExitBtn's private _rectTrans should be its own transform. Tutorial's _tutorialCanvasRect should be the RectTransform of its _tutorialCanvas. The canvas rect also needs a sizeDelta of Screen.width by Screen.height, because the tutorial places the tap image using its own canvas size. The test pins this down: the tap image's anchoredPosition must equal (viewport minus 0.5) times the screen width and height. I set these fields by reflection through the existing FindField and Field helpers rather than by adding setters to the game code. Tests should also check that the tutorial writes the TUTORIAL PlayerPrefs key once it completes. They should check what the exit button does to the menu, the music and its own interactability.